The global assigner configuration lists the tile screen-saver state without saying which instance it means. Because it sits inside a per-tile group, it can be taken as a per-tile value. It should always refer to the single console-wide screen-saver state.

Right now the global setup registers "InputManager.TileScreenSaverState.State" with only a name and AssignerRegularity.LogitonixNucleusRegularity. The layer-switch entries just above it, such as SelectLayer3IfValid, also pass a regular index of 0. Without that index, the entry probably gets resolved from its surrounding context. The comment already warns that the function sits inside a per-tile group, so that context is the wrong one here.

I'll pass regular 0 explicitly, the same way the neighbouring calls do. I'll also reword the comment so it says this is the console-wide instance. Moving the function to a per-tile regularity is the other fix the code hints at, but it would be wrong, because the state is console-wide.

Nucleus regularity probably has only one regular, so 0 should be the only valid index. That is worth confirming. I'm also correcting the EncoderFineAdjust regularity in the other config file to NucleusXTile as part of the same cleanup.

A test should check that the global group's screen-saver entry resolves to Nucleus regular 0 and not to a per-tile instance.